The car dialog and the other OA car forms no longer build against the current shared WinForms control library. The library's enums for data binding (DataBindType), selection mode (SelectType), display mode (ShowType) and label style (DXLabelControl's UITypeEnum) now use a smaller, renamed set of members, and the forms still use names the library no longer has. The forms should compile again and behave as before. The status and use-type filters in the car selection dialog must still allow picking several values, and the query labels should take the library's current standard label style.

The designer code for frmSelectCarDialog sets up a query panel. It has two code-list combos, cboCarUseStatus (IndType "CarUseStatus") and cboCarUseType (IndType "CarUseType", with IsNullIsAll on), and a row of DXLabelControl captions: 车辆状态, 车辆名称, 使用类型, 用车时间, 至, 车辆牌号 and 车辆型号. Today the combos use DataBindType.ComboBox with SelectType.Multi, and every label uses UITypeEnum.Query. Those member names are what break the build. The enums in FENLARIA.Win.Common and Jalrivel.WinUI.ThirdControls have moved to a reduced vocabulary.

The fix here is to map each old name onto the member that now carries the same meaning. For binding, the plain default member 默认 replaces ComboBox. Elsewhere in this module, cboStatus's MultiSelect goes to 默认 too, so the library appears to have merged those variants into one default bind type. For selection, Multi becomes CheckBox. The car request form's comment says the dialog allows multiple selection, and that form opens frmSelectCarDialog with SelectType.Multi, which confirms CheckBox, as Multi's replacement, is the multi-pick mode. In the same way, Single becomes Radio on the employee buttons, and ShowType.Normal becomes Text.

For labels, the old Query, Label_Lable and Normal styles all fold into 变色 across the car forms. I am choosing this consistent mapping over per-form guesses on purpose. The library no longer tells those three styles apart, so any other choice would be arbitrary. The catch is that the query labels may now look slightly different from before. I accept that as the library's intended standard style, and it needs a visual check. The name 变色 is unclear on its own, so I am relying on it being the one label style the library now offers for these captions.

I am only changing enum members. Locations, sizes, TabIndex values, IndType, IsNullIsAll, OperationType, ReadOnly and the empty initial Value all stay as they are, so layout and data sourcing should not move. One edge case needs a look: how the combos handle Value "" with the new bind type. For cboCarUseType, IsNullIsAll should still make an empty selection mean "all", and I want to confirm that CheckBox mode keeps that rule instead of treating an empty selection as "none".

Other code has to change in step. Every car form designer that uses the old names needs the same renames, and the constructor call that opens this dialog must pass SelectType.CheckBox. The audit-mode default on cboStatus also has to use AuditInfoList.StatusEnum.WaitApprove where it used WaitAudit. That is a similar rename on the business side, and the saved status string changes with it, so it probably needs a check against stored data and any code that compares with that string. Files I don't edit directly still need a search for leftover Query, Multi, Single, ComboBox, MultiSelect, Label_Lable and Normal references on these enums.

To verify, the whole OA project should compile with no leftover references to the old members. Then I will open the car selection dialog and check three things: both filter combos allow several values to be ticked, an empty use-type filter still returns all cars, and the query runs. The car request list in audit mode should open pre-filtered to the waiting status, and a car picked from the dialog should still fill the name and plate boxes from the first returned row.